Two things go wrong with a full or partly unused configuration. When every equipment and alarm type row is in use, switching the interface language fails. Even when it works, the equipment's acoustic type box loses its selection. Saving also quietly deletes every equipment text that no equipment uses. It does this in the configuration still being edited, and anywhere in the list, not only at the end. The remaining texts then shift, so equipments point at the wrong text. A language switch should keep the grids and selections intact. Saving should drop only unused texts at the end and leave the edited configuration untouched.

The language refresh rebuilds the locked-in equipment and alarm type tables. It walks dataGridViewEquipments and dataGridViewAlarmtypes from row 0 for as long as the second cell is non-empty. Nothing bounds that walk by the row count. With all 255 rows filled, it reads past the last row. In the same refresh, updateComboboxTexts refills comboBoxEquipmentAcoustic and then removes the extra "equipment" entry. The selected index does not survive that. So after a switch, the box no longer shows the selected equipment's own acoustic type. I plan to bound both loops by Rows.Count. I will also remember the combo's index before refilling and restore it after the extra entry is gone. The saved index belongs to the list without that entry, so restoring it after the removal lines up.

The save path is the more serious problem. It builds a key list from device.equipmenttexts and, for each text with no transmitter, calls Remove on device.equipmenttexts itself. That has two effects. The user's open configuration loses texts just by being saved. Also, removing a text from the middle means the written text area renumbers. An equipment whose textnbr is 3 would then resolve to a different text once "Door" at 2 is gone. I want saving to work on a copy of the dictionary. The keys should be sorted and walked from the highest down, trimming unused texts only until the first one in use. That keeps the ids at 1..Count and still drops trailing spares.

I could instead keep removing from the middle and remap every equipment's textnbr. That touches more data, though, and changes the ids the user sees. Trimming only the tail is the smaller change and matches what the file layout needs. An edge case is a list where the last text is used. Then nothing is dropped at all. Another is a list where no text is used, which the reverse walk empties.

For tests, I will extend the language-switch test to exercise the full case. I first save a file where all 255 equipments and alarm types are filled, then reopen it. On the equipments tab I select row 0 and check the acoustic combo index before and after switching to Swedish. The index should stay at 1. The switch must also not throw on the full grid.

A new test sets four equipment texts. Equipment 1 uses text 1 and equipment 2 uses text 3. Text 2 is used by no equipment, and neither is text 4, which is last. After saving, probably via a save-and-reload helper, I expect the texts "Pendant", "Door", "Bed". Equipment 2's text should still resolve to "Bed". The device being edited should still hold all four texts.